Once a unit file and its game text file are open, the Viewer menu entry becomes enabled, but there is no way to actually look at the units in the main window. I want the viewer to list every unit in file order. Picking one should show its ID, name, class and movement type as readable names, followed by its other fields. The list must never show stale entries, either after opening different files or after the browser rewrites the file. Right now the only way to inspect a unit is the full browser grid, which is heavy for a quick look.

Today the window opens the two files, keeps a `UnitRecord` for the unit file and a `ClassFile` for the class names, and allocates `m_UnitElementArray` to describe the fields. After that it enables the Viewer and Browser menu items. Only the browser does anything. When it closes, the unit file is closed and reopened, because the browser's Save may have replaced it. The viewer entry has no behaviour of its own in this class. I also still need to check the XAML to confirm the list box and text box I intend to use, and the click and selection wiring.

For the list, I walk the file the same way the record API suggests. I start with `GetRecord(nFirstRecordIndex)` and step with `GetNextRecord`. I stop on `bEOF` or when `nCurrentLineIndex` reaches `nEndOfSection`. The test for the current record runs before the stop check, so the last record in the section is still considered. Not every line is a unit, though. Class IDs and section headers sit in the same stream, and they have few elements. So I only accept a record when `Count` is above 15 and `IsUnitRecord()` agrees. I name that 15 as a constant so the cutoff is explained in one place.

Each list entry holds the unit name and the record's line index, not a copy of the data. The alternative is to read every unit into memory when the list is built. That duplicates what `UnitRecord` already does through `PopulateRecord`. It would also need its own parsing of every field. Storing only the index keeps the list cheap, and selection rereads the record from the file. The catch is that indices are only valid for the file they came from. So I clear the list whenever new files are opened, and again as soon as the browser is launched, since the browser's Save replaces the file those indices point into. The viewer click also clears the list before refilling, so repeated clicks never duplicate entries.

Clearing the list raises a selection change with nothing selected. The handler therefore empties the text box first and returns when the selected item is null. Otherwise it calls `GetRecord` and `PopulateRecord`. It writes ID, name, class and move type at the top. The class name comes from `m_ListClasses`. The movement type name needs a lookup built from the text file, so I create one alongside the class list when files are opened. I still need to check that the movement-types type takes the text file path and indexes by `nMoveType` the way I expect. After the header, I print every element that is not flagged `bUnused` and is not one of those four already shown. Each field is labelled by the element's string form, which I need to confirm yields a useful field name.

Nothing else should need to change. The existing reopen after the browser closes already gives the viewer a fresh `UnitRecord` to read from when the menu is enabled again.

A test should check several things. The list count should equal the number of real unit records, with headers and class lines excluded. The last unit before the end of the section should appear. Clicking the viewer twice should not double the list. Opening other files, or launching the browser, should leave the list and text box empty. Selecting a unit should show class and movement names rather than raw numbers, and should not repeat the four header fields in the body.